Three test names in the plugin test class say less than the tests actually check. They should state the precise behaviour each one pins down, so a failing test's name explains itself. That precision matters most for the URI-resolution theory, which works relative to the package location.

The class holds three tests. ListsEachUploadedPicture writes "a.png" and "b c.png" and checks the listing. ReportsUnhandledErrorsToThePage redirects Console error output to a StringWriter. ConstructAbsoluteUriResolvesEachForm sets Host.Source to the A.xap package under app/bin. It then calls the private static ConstructAbsoluteUri through reflection on inline cases such as "../H" and "H". The names are vague about what is verified. The picture test likely checks the form in which the site serves each file, which is why a file name with a space is there. The URI theory resolves against the package location, not the page. The error test covers a single error reaching the page script.

I am renaming only and leave the bodies, data rows and attributes as they are. Nothing calls test methods by name, but any filters or CI lists that mention the old names probably need a look. I want to avoid longer inline comments, because names are what show up in runner output.